The label value setters in the policy framework are cluttered in a few places. Strings get an explicit cast to object before being passed to the LabelValue constructor, and a local is declared as null and then assigned on the next line. This noise makes the code harder to read. The wanted outcome is tidier setters that behave exactly as they do now.

Both severity setters and the unsupported-behaviour setter pass a lower-cased enum name to new LabelValue with a (object) cast on the string argument. SetUnsupportedBehaviorValue also declares val as null and assigns it on the following line. Nothing in the code needs either. The same cleanup is going into other files: the (object) casts on logger Error calls, the split pcVal declaration, and an unused ItemId local. So I am treating this as readability work with no change in behaviour.

The risk is overload resolution. If LabelValue has a constructor that takes a string first argument as well as one that takes object, dropping the cast would silently change which one runs. The comment above says the value is stored as lower-case text and read back ignoring case. I still need to look at LabelValue's constructors to confirm which overloads exist and whether a string overload behaves the same. Any test should check that a severity and an UnsupportedBehaviorType round-trip to the same member, and that the stored contents stay the lower-case string.